After a Stop, calling Start again does not give normal operation. The waits between runs return immediately instead of lasting their full interval, and the manager thread, having finished, cannot be started again. Restarting after a Stop should behave exactly like the first Start.

Right now Start clears StopSignal but leaves mStopEvent in its signaled state. The comment even says so: after a Stop, waits between runs return at once, so a restarted manager runs back to back with no interval. I reset mStopEvent next to StopSignal.Clear() so a fresh Start waits the full interval again. The second problem is the thread. Start only calls mThread.Start() when the thread is not alive. A thread that has already run and exited is not alive either, and starting it a second time throws, because a .NET Thread cannot be restarted.

I could recreate the thread unconditionally, but that would throw away the one built up front, and it would not tell "never started" apart from "finished". So I check ThreadState against Unstarted. Only a used thread gets replaced, with a new Thread on ManagerThread and the same name pattern, GetType().Name + ".ManagerThread". If the thread is still alive, Start is still ignored. A test should run Start, Stop, and Start again without an exception, then check that the second run actually waits between iterations.